When something is looted, the message shows only the bare word "Looted" in English, not the full text naming what was taken. English has no language file, so nothing fills it in. English players should see a proper sentence such as "Looted %s".

LanguageController starts with an empty texts dictionary. Other languages are read in Awake from "lang_[code].txt", and English relies on the key being the text itself. A key with no entry comes back unchanged. That works for keys that are already full English sentences, but "Looted" is a short key whose display text needs a placeholder for the item. Under English it comes back as the bare word. I could make the caller pass a full English sentence as the key, but then every language file would have to use that longer key. Instead I seed the dictionary with an English default for "Looted", mapped to "Looted %s", and update the summary to say keys are English texts or set here.

I still need to check how Awake fills texts for other languages. If it adds entries with Add, a language file that also defines "Looted" would throw a duplicate-key error. An assignment by index would simply override the default, which is what I want. A language file that lacks "Looted" now gets the English pattern instead of the bare key, which is probably acceptable. Whoever shows the looted message must substitute %s with the item name; that call site needs a look. A test should check that under "en" the "Looted" key returns "Looted %s", that a language file defining "Looted" overrides it without error, and that unknown keys still pass through unchanged.